The T2125 professional side has no test showing that gross supplementary (slip) income is the net slip income plus its GST, the same way the business side works. If that rule breaks, professional gross income would be understated without anyone noticing. A check that pins it is wanted.

The tests here use the `Amount` helper to evaluate one field on a page from a set of named inputs. The professional field `T2125_GrossSupIncomeProf` is not covered, while the summary says the business equivalent follows the same rule. No production code changes alongside this, so I am not fixing a calculation. I am locking in the existing behaviour so a later edit to the professional path cannot quietly drop the GST and leave it out of step with business.

The test sets up the professional case. It sets `CheckProf` to true and `SupIncomeGross` to true, so the gross variant is the one selected. It then supplies a `T2125_NetSupIncome` of 1000 and a `T2125_SupGST` of 50, and asserts the result is 1050. These round figures make it obvious whether GST was added, subtracted or ignored. I follow the style of the neighbouring `Amount` tests and add a short summary stating the rule, so a failure explains itself.